The game's position fields have names that hide what they are. The police, the dollar and the villager are stored as Anchor, Fixed and Target. The villager's obstacle direction is called Heading, and the colour theme counter is called them. Anyone who reads or tests the movement, collision or save code has to keep translating these names in their head. Give these fields names that match the game objects and settings they hold, with no change in behaviour.

Today the Startup class keeps PlayerX/PlayerY next to FixedX/FixedY, AnchorX/AnchorY and TargetX/TargetY. Its own doc comment has to say "police (Anchor) and dollar (Fixed)" to explain them. Heading holds a 1–4 code for a diagonal neighbour that falls inside a blocked zone around the villager. That code is only readable because of a nearby comment. them is the colour theme, which cycles 1→2→3→1 in the settings menu. These are plain naming problems: the values, defaults and logic are fine. So I want a pure rename to PoliceX/Y, DollarX/Y, VillagerX/Y, VillagerObstacle and theme. I will keep the existing initial values: 1 for the player, police and dollar position fields, 0 for the villager position, the obstacle code and the theme. I will also correct the doc comments that mention the old names, including the "them" typo.

The fields are public statics, so every reference across the project has to move with the rename. That covers the draw and collision code in the main loop, the reset to 74,10 and 2,10, the settings menu switch, the villager movement checks and the tests that set these fields directly. Any reference I miss will stop the build, which helps.

What I still need to look at is the save format. The comments say positions and theme are written to saves. If the save routine writes values in order, the rename changes nothing on disk. If it writes field names as keys, then old saves would probably stop loading, so I'll check savegame and its loader. The tests should stay the same apart from the new names: police catch, dollar pickup, villager hit and theme cycling should all give the same results as before.